The EvriZa worker service's device data access field no longer refers unambiguously to the OBROVIK device store. Another `IDeviceDataAccess` now appears to be visible alongside it. The worker should keep reading and updating devices through OBROVIK's data access, so that it builds and sees the same device records the new KDM filter services use.

Today the service declares `_obrovikLazyDeviceDataAccess` as a lazy `IDeviceDataAccess`, fetched from `IoC.Instance().GetLazy`, with the bare interface name. The field name makes clear it is meant to be OBROVIK's interface. The new KDM filter code (`DeviceFilterService`, `DeviceAdaptorParamsProvider`, `WorkerServiceExtension`) resolves `OBROVIK.DataAccess.Data.Abstract.IDeviceDataAccess` for adaptor params and statuses. Once more than one `IDeviceDataAccess` is reachable through this file's usings, the short name is probably ambiguous, or it silently binds to the wrong interface and IoC hands back a different registration.

I'll write the full namespace on both the lazy field and the `_obrovikDeviceDataAccess` accessor. I won't drop a using, because other types in the file likely depend on it, and I'd rather not add an alias that hides which store is meant. Qualifying the name keeps the fix limited to this one field.

Other files that declare the bare name may hit the same clash and still need checking. A test should confirm the project builds, and that the service resolves the OBROVIK registration, so its device lookups see rows stored through that data access.